The load routine of the sell-invoice form is hard to follow because the values that drive it carry meaningless names. These are the record id that decides whether a saved invoice is loaded, the mode string ("Default", "Copy"), the list of finance records that picks the payment mode, and the item list control. Please give them descriptive names that say what they hold, so the form can be read and changed safely. This matches the clean-up already under way on the related return, back and buy invoice forms. Loading must behave exactly as it does now.

The sell-invoice load method starts by checking an id field. When it is nonzero and the mode string equals "Default", it reads the header from SellFactors, and the number of finance records then drives the payment-mode combo. With no records, the stored code decides. With one record, it is treated as a one-shot payment only if its price and date equal the invoice's own values. More than one record goes to the cheque view. In every mode with a nonzero id, the method then reads the line items from SellItemsFactor into a list view. It numbers the rows from 1, resets the id to 0 in "Copy" mode, and auto-sizes the columns unless the setting is 2. None of that is hard to follow in itself. The trouble is that the four values at its core are called BtDjMSM5w29, P7YjM3Ppnmq, XjWjMhkSJL2 and k8ojMTK0mQ5, and nothing in those names tells a reader what they are.

From how they are used, I can tell what each one holds. BtDjMSM5w29 is compared to 0, concatenated into both queries as SellFactorID and zeroed for a copy, so it is the record id. P7YjM3Ppnmq is compared with "Default" and "Copy", so it is the mode. XjWjMhkSJL2 is a list of finance entries with FinancePrice, FinanceDate, BankID and CheckList. It is counted, indexed, cleared and summed in the final paid calculation. k8ojMTK0mQ5 has Columns and Items and is passed to ListAutoSizeColumns, so it is the items list view. I will call them recordId, mode, finances and itemsListView. The sibling forms are moving to _id, fisId, factorId, faclist and _finances. Those names are not uniform, so I pick names that read well here rather than force one scheme across forms.

I keep this to a pure rename. The load path has other things that could be reworked, such as the string-built queries and the unchecked Read. Mixing behaviour changes into a rename would make the change much harder to review, and "loading behaves exactly as before" is the whole requirement. Other opaque names remain too: o1Mj8vhdm9Z for the cash desk combo, smJj8MAOBpr for the payment combo, FEZjMujLHxX, and the header values such as q2yjMrmuivH and kSmjMKBsllv. I leave them for a later pass so that each step stays small. The comments around the code already describe the intent and stay accurate under the new names.

These are fields or controls, not locals. So each rename has to reach its declaration and every other use. The form's constructor probably assigns the id and mode, and the designer partial probably declares and wires the list view, so I need to check both. Event handlers and the save routine most likely read recordId and finances too, and FillChecksForm probably walks the finance list. Any reflection or string-based lookup of the control name would not be caught by the compiler, so I should search for the old identifiers as text once I am done. Renaming the control also changes its Name property if the designer sets it. That only matters if something looks the control up by name, and I need to check whether anything does.

There are some edge cases to keep intact. The Copy branch has to zero the renamed id field, not a local copy, or saving would overwrite the source invoice. The finances.Clear() calls in the one-record branches must still act on the same list that the later paid sum iterates over. The items array is still sized from itemsListView.Columns.Count, and its index 0 is still left for the row number.

A build catches any missed reference. Beyond that, a test should load an invoice in Default mode and check how each finance case sets the payment combo index. The cases are zero records with each stored code, one matching record with BankID -1 and no cheques, one with a cash desk, and a mismatch or several records giving index 3. It should also confirm that the item rows are numbered from 1 and that a Copy load ends with recordId set to 0.